The fields on TimeNodeConditions carry meaningless names like ahg, ahh and ahk. So do the related time-node classes (ParallelTimeNode, SequenceTimeNode, TimeNodeSounds). That makes the parsing and writing of prevAc, nextAc, concurrent and the cTn/prevCondLst/nextCondLst children hard to read and easy to mix up. The fields should have names that say what each one holds, with behaviour unchanged.

Today TimeNodeConditions keeps nine internal fields with opaque names. The parser sets ahg/ahh from the prevAc attribute, ahi/ahj from nextAc and ahe/ahf from concurrent. ahk gets the cTn child, and ahl and ahm get prevCondLst and nextCondLst. WriteAttributes writes each attribute only when its bool is true, and ResetState clears those bools. Pairing each value with its flag, and telling the two ConditionList fields apart, depends on reading the parse code. I'm renaming them after the XML they mirror: prevAc/prevAcSpecified, nextAc/nextAcSpecified, concurrent/concurrentSpecified, commonTimeNode, prevConditions and nextConditions. The "Specified" suffix makes the presence-flag role obvious.

This is a pure rename, so no logic moves. The partial class's other half has to change everywhere the fields are used: parsing, ResetState, InitializeState and WriteAttributes, plus any cloning or child-writing code. Every other file that reaches into these fields also needs the update, and the compiler will catch any I miss. Sibling classes get the same treatment so the naming is consistent. ParallelTimeNode's ahd and SequenceTimeNode's ahn both become commonTimeNode. In TimeNodeSounds, aha becomes startSound, ahb becomes endSound and ahc becomes soundKind. A round-trip test on a slide with prevAc, nextAc, concurrent and both condition lists should produce the same output, including the attribute order concurrent, prevAc, nextAc.